Shanghai's world misses a character and some association actions. The warlords' victory conditions weigh Bi Shusheng beside Li, and SetUpPJ can pick him, yet the world has no Bi Shusheng. Apart from the propaganda office's action, the action prefabs that the managers put into associations' slots are not made at all. The Shanghai associations also get a fresh prefab for each slot. The world should hold Bi Shusheng, out of play under Zhang Zongchang's Shandong clique, and one prefab for each association action, all on the saves' list, so that victory checks, setup and saves resolve.

Today ShanghaiWorld fetches the green gang and Sun Chuanfang's faction and sets both out of play. It builds the associations and fills each Action0 by calling ActionPrefab on the AssociationActions holder. Three police HQs all name scoutPlace, so as I read ActionPrefab, each of them probably gets its own object for the same action. Separately, the managers part builds BoostShanghaiPropagandaPrefab under ShanghaiPrefabs and appends it to save.ListActions, which is otherwise read from AssociationActions' children. That one prefab is the only slot action the managers hold that is made here. ActionsManager, SetUpAssociations and GameSetUp name many more, such as StudentJournal, PartyCell, RedTerror, the strike, CorrompreArme and Dazibao, and nothing makes those.

The character gap is simpler. VictoryManager weighs Bi Shusheng next to Li for the warlords, and SetUpPJ may pick him. No one in the world carries his name, so those lookups find nothing. The setup puts him under FactionZhangZongchang and leaves him out of play.

For the actions I don't want to add one more hand-made line per field here, as was done for BoostShanghaiPropagandaPrefab. That path grows with every field and keeps the save list split between two sources. The plan is a separate Associations pass, run after GameJoins and before FactionFields. It walks the GameObject fields of SetUpAssociations, ActionsManager and GameSetUp. It maps each field to its action method: by name, with case aside, or through a small table for the fields named otherwise. Every prefab it makes then lives under AssociationActions, one per action, so the existing read of that holder's children covers the saves. ShanghaiWorld switches from ActionPrefab to SharedAction, so the police HQs and any manager field naming the same action hold one object. The propaganda prefab lines and their ListActions.Add go away, and the comment on the saves' list points to the new file.

For Bi Shusheng I fetch FactionZhangZongchang in ShanghaiWorld and set its inGame to false alongside the other two, as the setup leaves it. I then add him with P under that faction and the "CliqueShandong" value, with an empty string where the other calls pass a further value, and "warlord". Whether that empty value is acceptable to P, and whether an out-of-play faction still lets VictoryManager find him by name, both need a look. The header comment and ShanghaiWorld's summary now mention him beside the fifteen.

The edge cases are these. Sharing means two associations hold the same prefab object, so nothing may mutate it per association; that needs checking in ActionsManager's callers. Only fields whose method exists should get a prefab. A field that maps to no method should be left alone rather than filled with a dead action. Order matters too: the pass has to run before anything reads the save list or the slots, and after the world's AssociationActions exists.

A test should check three things. Every action-typed GameObject field on the three owners is non-null after setup. Fields naming the same action reference the same object, and each appears exactly once in save.ListActions. BoostShanghaiPropagandaPrefab still resolves to the BoostShanghaiPropaganda action. It should also check that Bi Shusheng exists under the Shandong faction with that faction out of play, and that the warlords' victory check and SetUpPJ find him.